The comment above the macro count check in the test says "004 の 7 個と 003 から取り込んだ 3 個". Those numbers are unclear and mean nothing to a reader. The comment should say where the ten macros come from, so the count can be understood and kept up to date.

The test asserts that Program.MacroDic holds 10 entries. It also checks that Cyvino.Passer.Macro.Text.ToZenkaku is one of them. The comment explains the ten as seven from "004" and three imported from "003", but those labels are unclear tags that tell a reader nothing about the macro sources. The nearby test files are being tidied now: Job-numbered test names are replaced by descriptive ones, and a one-letter helper is renamed to SentenceXml. This comment should get the same treatment. I will say what the seven and the three actually are: the seven macros that come with Passer.exe itself, plus the three pulled in from the text macro plugin. The ToZenkaku key assertion suggests the plugin entries are the Cyvino.Passer.Macro.Text ones.

Only the comment changes. The assertion on 10, the ToZenkaku check and the other checks stay the same, so the test pins down exactly what it did before. The comment just describes that total correctly.